Callers of the table builder data interface must always pass a summary table ID and an interim table ID to GetDataAsync, even when they only want plain table builder rows. Those two filters should be optional, so callers that do not use them can simply leave them out.

The interface method GetDataAsync takes objectId, tableBuilderId, startRow, maxRows, and then two nullable ints, summaryTableId and interimTableId. The docs say rows come from those tables when given. Because the parameters are nullable but required, every caller that has no summary or interim table has to write null, null explicitly, which is noisy. Giving both a default of null on the interface keeps the signature and type the same and lets those callers drop the trailing arguments. I could add an overload without the two IDs instead, but that doubles the surface every implementation must carry, while a default value costs nothing.

One catch is that C# default values on an interface apply only when the call goes through the interface type. A call made on a concrete implementing class still needs the arguments unless that class declares matching defaults. I'll probably add the same defaults to the implementations and check their callers. A test should confirm that leaving both IDs out behaves exactly like passing null for each.